The Robot plugin's launcher handling still switches on the old wizard destination names: Cancelled, Checkbot and LinkServerOpenModel. The shared wizard contract now names these outcomes Cancel, LocalFile and ModelCoordinator. The plugin needs to follow the renamed values so that it builds again and still sends each launcher choice to the right action.

After the launcher returns, the plugin logs the destination and switches on decision.Destination. Cancelled logs that there is nothing to do. Checkbot calls StartCheckbot(decision). LinkServerOpenModel calls RunModelCoordinator with the ModelCoordinatorId, which WizardHandOver.NullIfEmpty turns to null when it is empty. The WizardDestination type now uses the names Cancel, LocalFile and ModelCoordinator, so the old case labels probably no longer compile. The fix is to relabel the cases one for one and keep each branch body as it is. I don't want a default branch or any remapping here, because that would hide a destination the switch doesn't handle.

The log line writes Destination.ToString(), so the event text changes from the old names to the new ones. Any reader of those events probably needs a look. Other plugins that switch on WizardDestination should get the same rename. A test should check that LocalFile reaches StartCheckbot, ModelCoordinator passes the preselected id (or null when it is empty), and Cancel does nothing.